In the form that attaches estimate items to a selected IFC element, the list that collects the element's property values for formula substitution has a name that says nothing about what it holds. Other spots in the codebase have the same kind of opaque or misleading local names. Maintainers reading the formula-filling code cannot tell at a glance that this list maps "$Class.Property$" placeholders to IFC values. Give such locals names that describe their content, so the code reads clearly. Behaviour must stay exactly as it is.

Right now the method builds a List<KeyValuePair<String, Object>> called losaList. It takes the IFCProperty entries from _viewer.listProperties whose instance matches the parsed instance. For each value of each property it adds a key of the form "$" + ifcClass + "." + key + "$" paired with that value. The list is then passed to RoutineFormule.componiFormula for the parts-equal, length, width, height and measurement-description formula fields, and those results are written into the focused row of gridViewEF5.

The name losaList does not say what the list is. It is unclear where the name comes from, and to a reader it suggests nothing about placeholders or IFC values. The list is really the lookup table of substitution values for the BIM formulas, keyed by the placeholder text. So I rename it to valoriFormuleIFC. That keeps the Italian naming used around it, such as cFBIM… and RoutineFormule, and it states the purpose directly.

I also considered pulling the building of the list into a helper. The same "$category.key$" pattern shows up elsewhere, where listKeyValues is filled. But that would change structure, not just naming. The task here is readability with identical behaviour, so a plain local rename is the lowest-risk step. A shared helper can come later if it turns out to be wanted.

The rename must reach every use. That means the declaration, the Add inside the nested foreach, the four componiFormula calls for FPARTIUGUALI, FLUNGHEZZA, FLARGHEZZA and FALTEZZA, and the one for FDESCRIZIONEMISURAZIONE. If I miss one, the build breaks, which at least makes the mistake easy to catch. The variable is local, so nothing outside the method depends on its name.

The same cleanup goes into the other files. In the tree-node handler, prova and its intermediate mm become a single coppia, and coppia.Value is used directly. That is equivalent because mm was only a copy of prova.Value. In the entry-splitting loop, the local named var becomes voce; var is a contextual keyword, so using it as an identifier is confusing even though it compiles. Elsewhere cToolTip becomes cGlobalId, since after the Substring it holds the 22-character GlobalId. IFCitem becomes collegaComputoForm, because it is the CollegaComputoForm dialog and not an IFC item. azCapptez becomes fPassaDato, and imageTurA becomes immagine. Each of these is a purely local rename.

Testing should show that nothing moved. Linking an element to an estimate item should give the same FPARTIUGUALI, FLUNGHEZZA, FLARGHEZZA, FALTEZZA and FDESCRIZIONEMISURAZIONE strings, with "$Class.Property$" tokens replaced by the element's values. The evaluated PARTIUGUALI, LUNGHEZZA and related values should also match what the code produced before. A compile plus a side-by-side check on a sample IFC model should be enough, since this is a rename only.